When the "Proces Kubus RI" setup step cannot start its partition tool, the error the user sees is not about the tool. It is a null-reference failure from cleanup. The step should report the actual failure to run the tool, so the cause is clear.

In the cube processing step, cleanup looks up the trace by TRACEID with server.Traces.FindByName before dropping it, and then closes the connection. If the step fails before a server connection exists, server is probably still null at that point. That lookup then throws a NullReferenceException, which replaces the original error. For an unrunnable ripartitions.exe, the original error is the Win32Exception from starting the process. The fix is to treat a null server as "no trace": trc becomes null and the drop is skipped. I would rather do this than wrap cleanup in a catch, because a catch could also hide real trace problems. The connection close that follows probably needs the same null check, and I still need to look at it.

The test puts an empty ripartitions.exe and MRG.Controls.UI.dll in a temp folder and makes that folder the current directory. It points SystemDrive inside the folder, selects "Proces Kubus RI", and calls SetupProcess. It asserts that the thrown exception is exactly a Win32Exception. It restores the directory and environment variable and deletes the folder afterwards.